The requests-per-second gauge in Metrics has two faults. When traffic stops it keeps showing the last published rate indefinitely, so a dashboard says the proxy is busy when it is idle. Under concurrent load, several threads can see the same expired window together, and all but one publish a near-zero rate, so the gauge dips sharply while traffic is heavy. The gauge should fall to zero once requests stop and should report the window's real rate under contention. This matters because operators read it to judge load.

Right now RequestsPerSecond just returns the cached _rps, and that value only changes inside RecordRequest when the window is at least one second old. With no requests there is no roll, so the last value stays forever. Inside RecordRequest, each thread reads _windowStartTicks without a lock and checks elapsed time. Two threads can both decide to roll. The first Interlocked.Exchange on _windowCount gets the real count, and the second gets almost nothing and overwrites _rps with a near-zero rate. Each thread also takes a fresh UtcNow for the new start, which is separate from the time it used for elapsed.

For the race, I am making ownership of the roll depend on a compare-exchange of _windowStartTicks from the observed start to the same nowTicks that was used to compute elapsed. Only the winner then swaps out the count and publishes, and the losers' increments are already in the count the winner swaps out. A lock would also work, but it would put contention on every request for a gauge. For staleness, I could add a timer, but it is cheaper to make the getter compute the value itself. Once the window is at least one second old, it returns _windowCount divided by the elapsed time, which is exactly what a roll would publish at that moment. Before that point it returns the cached _rps. As the idle period grows, the count stays fixed and the divisor keeps growing, so the reading goes toward zero.

The tests should check two things. First, after a burst followed by a request past one second, the rate should be roughly ten, and after a further quiet second it should be below one. Second, with two threads hammering RecordRequest for a few seconds, a sampler reading after the first window should never see the rate drop near zero.